When updating a VMI bin reuses an archived bin that has the same natural key, the restored bin keeps its old ProductId. The restored bin should carry the product resolved for this update, so that later steps and stored data refer to the correct product.

In the update handler, when an archived bin shares the natural key of the one being updated, that archived bin is restored and becomes result.VmiBin for the later steps. The handler copies MinimumQty, MaximumQty and UnitOfMeasure from the parameter and then calls Restore(), but it never sets ProductId. The comment even says ProductId is deliberately not copied. So the revived bin keeps whatever product it had when it was archived, even though the handler has already resolved productId for this request. That is probably how bins end up pointing at a stale product.

The fix is to assign the resolved productId on binWithSameNaturalKey next to the other fields, before Restore(), and to update the comment to match. I use the resolved productId, not a raw parameter value, because that is what the rest of the handler works with. The loaded bin is still left as it was. A test should archive a bin under one product, update to a matching natural key with a different product, and assert that the restored bin's ProductId is the new one.